Save-data keys such as "LastPlayLevel", "IsContinueGame", "MusicOff", "SoundOff", "CurrentChapter" and "CurrentLevel" are typed out as raw strings wherever they are read or written. A typo would silently read the wrong slot. The keys should be defined once and referenced consistently, with behavior unchanged.

In this file, the level-switch check reads "LastPlayLevel" through SaveDataHelper.GetString and writes it back with SetString. When the stored value differs from RuntimeGlobalValue.CurrentLevelName, it deletes the data saved under that level name. The same literal appears twice in a few lines, and other UI screens repeat their own literals for the continue flag, audio toggles and chapter/level progress. Nothing ties the writer of a key to its readers, so a misspelling would compile fine and fall back to the default value.

I'm adding one central set of named key constants and switching every call site to it. The string values stay exactly the same, so existing player saves still resolve. An enum would change the stored names, and a per-file constant would still scatter definitions. The key passed to DeleteKey is the dynamic level name and stays as it is. The formatted "Level-{0}-{1}" select key is not a save key. A test should confirm that each constant equals its former literal.